The tutorial queue is a near copy of the story popup queue. It has its own pause/resume, its own one-second delay after a reset and after each popup, its own check that the game is not already paused, and its own popup creation. Only the title rule differs: "X_FORMAT" becomes "X_TITLE", where stories turn "X_POPUP" into "X_TITLE". Tutorials should keep behaving exactly as they do now, including the titles, without a second copy of the queueing logic that could drift from the story one.

TutorialManager today keeps a list of text ids, a paused flag and a delay that starts at DELAY_TIME of one second. Update counts the delay down while not paused. Once the delay is zero, the queue has something in it and App.sGame is not paused, it takes the first id and resets the delay. It then builds a title by swapping a trailing "_FORMAT" for "_TITLE" and shows a PopupTextFmtPanel. StoryManager does the same dance for story popups, except its title strips six characters for "_POPUP". The duplication is the problem: any fix to timing or pause handling has to be made twice.

I'm giving StoryManager a protected virtual Title(text) that keeps the "X_POPUP" rule as its default, and its Update now calls Title instead of computing the title inline. TutorialManager then derives from StoryManager and overrides only Title. I prefer this to having TutorialManager hold a StoryManager and forward calls, because the callers use the same Reset, Pause, Resume, Add and Update names. Inheriting keeps those calls working unchanged. I still need to confirm that StoryManager's public members match the ones removed here and that its delay and pause check behave the same as the tutorial copy did.

One edge case: the override still uses Contains("_FORMAT") and then drops the last seven characters. That works only when "_FORMAT" ends the id. Ids without it pass through as their own title, as before. A test should open a tutorial and confirm that its PopupTextFmtPanel blocks the game until it is closed, and that the next queued one only appears after that. The test helpers that close a PopupTextFmtPanel before leaving the game rely on exactly that.